In a run started from the start command, the unlock pop-up the boot scene builds has no way to be dismissed. Once it appears, for example after mob experience triggers a mob unlock, map clicks are ignored, so the run stalls. Every unlock view should give the player a "Continue" button that closes the pop-up, after which the run can travel to the next hex again.

The boot scene assembles the unlock UI by hand. It creates the item faces, hides the root and keeps it alive with DontDestroyOnLoad. None of the views it creates gets a control that calls unlockUI.Leave. When UnlockManager.MobCount shows mobUnlock, the game probably stops being interactable, which would explain why a click on an adjacent hex does nothing, and a player driving the host by clicks has nothing to press. The existing test only checks that Leave restores interactivity when it is called directly. It does not cover a real click path. I plan to give each view its own close button through SceneKit.Button, named "CloseUnlock", labelled "Continue", and wired to Leave. The views are card, potion, item, event, mob, camp, class, trial and victory. Whichever view is showing then has a button, and all of them share one name that the host can click.

The test starts a run through StartRun with a captured screen. It picks an available hex other than the capital, raises mobExp and calls MobCount. It then asserts that mobUnlock is active and that clicking the hex leaves the player on the capital. Next it clicks CloseUnlock and waits, then asserts that the UI is inactive, that the same click now moves to that hex, and that the screen output never contains "error".